When a QuaraTix download fails on its way in, the run never finishes. This happens when the server or BITS cancels the job, or when the copy into the downloads folder fails. No report is written and the retry offer never appears. A failed QuaraTix should be counted as finished so the run can complete, write its report and offer to try again. A test should cover the HTTP/BITS cancel case.

In the BITS path, a job cancelled by the server only logs the error and postpones the QuaraTix before calling GetNextQuaraTixAndDownload. The xcopy-failure branch does the same. Neither branch moves m_iNumberOfQuaraTixsDownloading over to m_iNumberOfQuaraTixsDownloaded, and neither releases its slot in _pool_download. So the counters probably never say the run is done, and the semaphore slot stays held. I'll mirror what the success path probably does: increment downloaded, decrement downloading, and release one slot. The release goes in a try/catch that logs through m_logClass, so an over-release cannot break the loop. The counter and release must come before GetNextQuaraTixAndDownload, or the next pick sees stale state.

The test goes on from the existing cancel scenario. I turn on ReplaceFtpWithHttp with Ctrl+Shift+G, check 90001 and start the download. Then I poll m_BITSInstances for an instance whose m_downloadJob2 is set and call CancelJob on it. The test should pin down three things. The retry prompt containing "try again" appears. QuaratixReport.csv gets written after answering No. And sp90001.exe is not left in the downloads folder.